In the line and document total calculations of this form, the code keeps copies of the gross amount under a second local name. It then uses that copy to work out the pre-discount net value. The copy is never changed, so it reads as if something might modify the amount in between, and that makes the tax and discount arithmetic harder to follow and check. Tidy this so each gross amount has one name throughout. The computed kdvtutar, iskontotutar, toplamfiyat, toplamtutar and related figures must stay exactly the same.

In the grid row calculation, num3 is the rounded product of hambirimfiyat and miktar, and num4 is assigned straight from num3. The code then applies iskontoHesapla to num3 and later divides num4 by the tax divisor num7 to get num9, the net before discount. Nothing assigns to num4 or num3 in between. The same pattern shows up in the per-row loop over dataTable5: num2 is a copy of num1 (tutar) and is used only to compute num6 = round(num2 / num4). Both aliases probably come from an earlier step that once expected the value to diverge. Today they only suggest a difference that isn't there.

Decimal is a value type, so the copy carries no reference-sharing behaviour, and neither original variable is reassigned. I can therefore drop num4 in the first method and num2 in the second, and divide num3 and num1 directly. The local names num5, num6 and so on stay as they are. Renaming everything more meaningfully would be nicer, but it would widen the change and make it harder to check as behaviour-preserving. This matches the cleanup elsewhere in the project, where single-use bool flags are folded into their if conditions. I won't touch the rounding mode or the order of division and rounding: MidpointRounding.AwayFromZero to 2 places must still apply to the undiscounted gross.

A test should fix the outputs for a few representative rows. These should include a zero discount, a percentage discount, and a kdv rate whose division hits a midpoint, so the rounding is exercised. For each, assert that iskontotutar, toplamfiyat and toplamtutar are identical before and after the cleanup, along with the document-level num12 sum.